The service and start-up tests cannot be traced back to the behaviour checklist. Their names carry no checklist IDs, so nobody can tell which items they cover. Two items have no test at all. The first is that start-up finishes without the backend signing the player in. The second is that the launch banner is first asked for on the third launch, and that the game carries on when no banner is available. Each test should name the checklist items it covers, and these two behaviours should be pinned down so that a regression shows up against the right item.

The services tests exercise start-up, remote config, analytics, interstitial and reward-video pacing, the forced update and the debug menus. Their names describe behaviour only. The same is true of the neighbouring test files for HUD, settings, consent, hatchery, currencies and fruit, and I am tagging those with their IDs as well. The start-up test already checks that every InitialisationObject reaches FINISHED and that certain log lines come in order. It says nothing about whether the backend performed a sign-in on the way, and no test covers the launch counter that decides when the banner is requested.

For the IDs, the plainest approach is to put them straight into the method names, for example StartUp_A44_…, RemoteConfig_N51_…, Analytics_A43_N50_…, Interstitial_N48_…, RewardVideo_N49_…, ForcedUpdate_N4_… and DebugMenus_N52_…. A test that covers two items carries both. This needs no attributes or a separate mapping file, and a text search for an ID finds its test. I am keeping the existing behavioural wording after the ID, so the names still read as a description.

For A44 I am extending the existing start-up test instead of writing a new one, because "finished without signing in" is a property of the same start-up run. It asserts that "Authenticate" does not appear anywhere in the Log. The check is deliberately broad: any authenticate call that gets logged would fail it. I still need to confirm that nothing unrelated in the start-up log contains that word.

For A41 the counter lives in PlayerPrefs under "PBM_LC". I could seed it to 2 and start once. I prefer to seed it to 1, start to main and let it run for a second, then check that the counter reads 2 and that "CheckShowInterstitialRoulette: Not ready" has not been logged. Then I quit, call Engine.Reset(SaveFolder), re-register the scenes with Play.Scenes.RegisterAll and StartToGame. The counter should now be 3, and the banner check should log "Not ready", because the banner SDK has nothing to serve. Going through a real restart shows that the counter is stored and incremented per launch, and is not just read once. It also shows the threshold on both sides: nothing at launch two, a request at launch three. The "Not ready" line doubles as proof that the game carries on without a banner, since StartToGame still has to reach the game.

Edge cases: PlayerPrefs have to survive Engine.Reset(SaveFolder) for the second launch to see 2. That is probably how the other restart tests work, but it is worth confirming. The Log has to be cleared, or at least the first-launch assertion has to run before the restart, so the ordering is right. The second start uses StartToGame instead of StartToMain so the test reaches the point where the banner is checked. The sibling files pick up their IDs in the same way.